When a user picks a work material from the dropdown, the converter cannot map the selection back to its ID if the stored material name contains CRLF line breaks. The dropdown shows the name with those breaks stripped, so the lookup finds nothing and returns Guid.Empty. Such materials should resolve to their correct ID.

The back-conversion takes the incoming value as a string and scans CatalogDataManager.GetWorkMaterials() for an item whose Name equals it, returning the first match's ID or Guid.Empty. The catch is that Name is stored with any CRLF pairs intact, while the dropdown text has them stripped. A multi-line name therefore never equals what the user selected, and the material silently turns into Guid.Empty. I could normalize only the incoming value, but it already lacks the breaks. The fix has to go on the stored side: I also compare Name with "\r\n" replaced by string.Empty.

I keep the exact comparison too, so names without breaks behave as before. I remove only full CRLF pairs, matching what the existing comment says the display strips. A lone LF or CR would probably still fail, and I should check how the dropdown actually builds its text. If two materials differ only by their line breaks, the first one wins, as already happens with duplicate names. A test should cover three cases: a name containing CRLF resolves from its stripped form, a plain name still resolves, and an unknown name gives Guid.Empty.